The shared per-user program settings object on App is exposed under an unclear "Xx"-prefixed name that every caller has to repeat. It should carry a plain name matching the settings type it returns, so call sites read naturally, with no change in how the settings behave.

Today App keeps a static backing field and a read-only property for the shared ProgramUserAppSettings instance. On first read it creates the object and then returns that same object until ResetProgramUserAppSettings clears the field, which forces a fresh object on the next read. The only problem is the "Xx" prefix on both the field and the property. Its meaning is unclear, and it spreads into many call sites: the startup load, the settings Load method, checklist selection, customer grouping, note and person selections, and the reminder-days dialogs. I am renaming rather than adding a second, cleaner alias because the property is internal. Every caller sits in this project, so there is no outside code to keep working and no reason to leave the old name behind.

The new property name is the same as the type name. The declaration already uses the fully qualified global:: type, so inside App there is no ambiguity. Elsewhere, C# should still resolve uses such as ProgramUserAppSettings.GroupCustomersLabel and the cast in the person selection to the type, but I will confirm that the build agrees. Every reference has to move to the new name, including files I haven't checked yet, and a clean compile is the main proof that none were missed. A test should pin down that the behavior stays the same: repeated reads return the same instance, and after a reset the next read returns a new one.